Where the local number format uses a comma for decimals and a dot for grouping, typing "1.5" in a Qty or Free cell is read as 15, not 1.5. The fallback that is meant to accept a dot is never reached. Quantities must keep the value the user intended.

`TryParseDecimal` first tries `CurrentCulture` with `NumberStyles.Number`, and falls back to `InvariantCulture` only if that fails. `Number` includes `AllowThousands`. In a comma-decimal culture whose group separator is '.', "1.5" therefore parses with the current culture as 15. The invariant attempt never runs, so the documented "dot still works" path is dead. My fix is to drop `AllowThousands` from the current-culture attempt only. "1.5" then fails there and falls through to the invariant parse, which gives 1.5, while "1,5" still parses locally. I keep the invariant call unchanged rather than reordering the two attempts, so comma-decimal input still wins first.

Grouped input such as "1.234,5" probably stops parsing in those cultures. For quantities that seems acceptable, but a test should confirm it. The same two-step pattern is in `SalesSchemeGridHelper`, `QtyDecimalPolicy` and `PurchaseDifferenceMath`, and I change all of them the same way so grid entry, validation and purchase maths agree. Tests should run under a comma-decimal culture and check that "1.5" gives 1.5, "1,5" gives 1.5, and "2" gives 2.